Several methods across the codebase assign a value to a local variable only to return it on the very next line. In the business file directory handler, the three directory-insert paths each store the result of the platform insert into `result` and then return it. This adds noise and an extra name to read. The cleanup should make each method return its value directly, with no change in behaviour, so the code reads more simply and consistently.

In each of the three directory-creation branches, the code builds `fieldsAndData` with `DirectoryName` and `ParentDirectoryId` and opens a `SqlOption` for `SqlSource.Platform` in a using declaration. It then calls `Application.Query.ProInsert` against `BusinessFileDirectory`, keyed on `DirectoryId`, stores the `SqlResult` in a local, and returns that local. The local is never inspected, logged or reused, so it adds nothing. I'll return the call expression directly. The same pattern appears in other files, such as `DeleteObjectEvent`, `DeleteObjectTest`, the business-list check on `AdvUser`, the `UltraPage.ShowPage` returns in the group and access pages, and the `ShowDetail` return in the blog page. I'll apply the same simplification there for consistency.

The one point to check is the `using SqlOption Option` declaration. Disposal happens when the enclosing scope exits, which is still after `ProInsert` has evaluated and produced its value. Returning the expression directly therefore keeps the same ordering as returning a local. The third branch sits inside a try with a catch for `Exception`. An exception thrown by `ProInsert` still propagates into that catch exactly as before, because only the temporary name goes away. The return type stays `SqlResult`. No test needs new assertions beyond existing insert behaviour. The existing tests should still return the inserted row's result unchanged.